The deposit-confirm call is misleadingly named: the service method `DepositConfirmService.PostDepositAnnouncement` posts command 201 to confirm a card deposit, but its name suggests the announcement flow. The fee lookup is called `getKarmozdModel` and is not PascalCase. Names should match what each call does so readers can tell the flows apart.

Right now, after a POS payment succeeds, this code builds the `DepositConfirm` array and calls `DepositConfirmService.PostDepositAnnouncement(201, account, joined fields)`. Then it checks `DepositConfirmService.DepositConfirmResult.Result`. The method lives in `DepositConfirmService` and returns `DepositConfirmModel` items, so "Announcement" in its name is simply wrong. It also collides with the real `DepositAnnouncementService`. I'm renaming it to `PostDepositConfirm`. I'm not adding a wrapper or overload, because a pure rename keeps the signature, the `[Obsolete]` attribute and the behaviour exactly as they are.

It's an internal static method, so the compiler finds every caller. This call site changes, and so does the view that re-posts a saved payment from its list. While I'm here I'll rename `getKarmozdModel` to `GetKarmozd` and give the local helper in `APIPost` clearer names, and I'll drop the redundant `.ToString()` calls on strings. A clean build is the real check. Behaviour doesn't change, so no new test is needed beyond confirming that the confirm flow still posts command 201 with the same semicolon payload.